On Mono, the record entry dialog closes as soon as the register button is pressed, even when a check fails (for example a missing or invalid wind value). The handler's attempt to keep the dialog open comes too late, so the operator loses the input and a failed entry looks accepted. The dialog should close with OK only when registration succeeds and stay open otherwise. This must hold for a button click, for Enter in the wind field, and for the automatic registration paths. The same problem affects the other dialogs' OK, insert and fix buttons.

Today buttonRegist has DialogResult.OK set in the designer, so pressing it is meant to close the form with OK. OnClickButtonRegist relies on that. Its summary says the dialog closes after the handler unless DialogResult is set back to None, and every early return on a failed check does exactly that. The keyboard and automatic paths follow the same idea. Enter in textBoxWind sets DialogResult = OK and then calls OnClickButtonRegist. The branch that registers once wind is present (or when m_KazeFlag is false) also sets OK first. So does the branch that registers once both distance boxes hold text.

That "set OK first, undo on failure" pattern only works if the form decides to close after the click handler has run. Under Mono the close is decided before the handler can reset the result, so a None set inside the handler has no effect. The dialog shuts with OK even when a check rejected the entry. The pre-assignments in the key and auto paths have the same weakness, because they put OK in place before any validation happens.

The fix I want is to flip the order: the result starts as None and becomes OK only once validation has passed. I could try to intercept the close in FormClosing and cancel it when a check failed. But that spreads the decision across two places and still depends on framework timing. It is simpler to set buttonRegist.DialogResult to None in the designer and put this.DialogResult = DialogResult.OK at the end of the try block in OnClickButtonRegist, after the KAZE value is stored. Then I can drop every pre-assignment of OK in the Enter handler and the two auto-register branches, because the handler now decides alone. I also need to rewrite the comments in those spots and the handler summary so they describe the new contract.

On edge cases: the early returns still set None, which is harmless now and keeps the intent explicit. An exception thrown inside the try no longer leaves OK in place, so the dialog probably stays open. I still need to check what the catch block does. The paths that call the handler with this as sender instead of the button should behave the same, since the handler does not depend on the sender for the result. The same designer pattern exists in many other dialogs. Each of their click handlers (btnOk_Click, OnClickButtonOK, buttonOk_Click, OnClickButtonInsert, OnClickButtonFixation and others) needs the same audit to confirm it sets OK on success. In MN00400 that means adding an else branch to the existing isError check. For the rest of the project, it still needs a look.

A test should pin down three things. A failed check leaves the dialog open with DialogResult None. A passing registration closes it with OK. These must hold for a button click, for Enter in the wind field, and for both automatic registration branches, ideally run under Mono as well as .NET.